The SourceLinks options page and the rest of the SourceLinks code disagree about what plug-in capabilities are called. Each place uses its own name for "the plug-in runs the action itself", "the plug-in supplies the URL", "the plug-in has settings" and the tooltip options. The options page also fetches links through an accessor the options class no longer offers. As a result, the page can misjudge what a plug-in can do, for example whether the Configure button for the bundled FogBugz plug-in should be enabled. Every part of SourceLinks should use one shared, descriptive set of capability names.

Right now the options control decides its plug-in-dependent layout from `plugin.Flags`. It enables `_btnPluginConfig` when `CONFIG` is set. With neither `READMARKERCX` nor `GENERIC` set, or with no plug-in at all, it runs the default `action()`. `READMARKERCX` clears and locks the behavior, URL and args fields and shows `PluginDefinedStr`. `GENERIC` limits behavior to the external and internal browser choices. The virtual list fills its rows through `_options.GetLink(e.ItemIndex)`. The file also imports `ShellOpsWrap` and `VAX.Services.Interop`.

The trouble is that every consumer has its own vocabulary for the same idea. The marker tag checks `executePlugin` and `urlPlugin`. The mouse processor checks `IPluginOverlay` and `IPluginItaliciseMarker`. The FogBugz plug-in advertises `Clickable | Tooltip`, which matches nothing this page looks for. So a plug-in author can't tell which bit drives which behavior. The options class now exposes `GetLinkOptions(int)`, which returns null out of range. The invoker is moving to that accessor as well, so `GetLink` has to go here too.

I'll map the old names straight onto the descriptive ones: `CONFIG` to `Configurable`, `READMARKERCX` to `OverrideExecute`, `GENERIC` to `OverrideUrl`. I'll leave the branching exactly as it is. I considered keeping aliases in the enum so old names still compile, but that would just keep the confusion alive. A rename makes every stale use fail at build time, which is what I want. The ordering matters: the execute check comes before the URL check. That matches the marker tag, where execute takes precedence over the URL flag, so a plug-in that sets both behaves the same on the options page and in the editor. I'll update the comments that name the old flags, including the one near `_cboBehavior.Enabled`. I'll drop the two usings, which probably only served the old flag type, but I still need to check that nothing else in the file resolves through them.

Edge cases to keep intact. A null plug-in gives flags of 0, so the Configure button is off and the default layout applies. The plug-in list is indexed with `SelectedIndex - 1`. In the `OverrideUrl` branch, a stored `lastBehaviorIndex` of 2 or more, or of -1 or less, falls back to 0. `GetLinkOptions` can return null, and `linkOption.Name` would then throw. The virtual list's item index should stay below `LinksCount`, but that is worth confirming.

Other places need the same treatment: the marker tag, the mouse processor (`GetTooltipInUIThread`, `DisableTooltipTheming`), the invoker, and the FogBugz plug-in's declared flags, plus any other plug-ins that implement `Flags`. A test should pin down three things. Selecting FogBugz, now `OverrideUrl | Configurable`, enables Configure and offers exactly two behaviors. An `OverrideExecute` plug-in leaves behavior empty and disabled and shows `PluginDefinedStr` for the URL. Choosing no plug-in restores the default layout with Configure disabled.